The helpers in this test class that open the upload-file page and answer the CA notice, PIN, enterprise login and save prompts can only be used inside the class. Other test classes need the same flows and should reuse them, not copy them.

In this test class, Open(Form host) builds a docked Panel, adds it to the host form and returns a ucUploadFile. Answering(string saveTo) registers Ui.When handlers. One clicks btnOK on frmUpLoadTips, another enters the PIN through SignPage.EnterPin("123456"), and the rest deal with the login and the save dialog. Both are private static. Tests elsewhere in the test project that need to upload, trial-decrypt or withdraw cannot call them, so they would have to repeat the fiddly dialog choreography, and the copies would drift apart.

I'm changing both to internal and leaving the bodies alone. That is enough, because the callers live in the same test assembly, and it is smaller than moving the helpers into a shared utility class. Making them public would expose them for no benefit. The new callers in the other test files are where the behaviour gets checked. They should probably confirm that the handlers Answering registers still fire correctly when a test outside this class sets them up.